On the FT95 terminal, turning the FIS sign off in the Switcher dialog and then back on creates a new sign window that never appears, and the dialog does not know which sign it is working with. Re-enabling the sign should bring it back on screen with the selected display type.

When the Switcher closes with ShowFISDisplay set again, the handler calls SetupFISDisplay(VT64x) and then sets fisInside.VT64xFIS and VT628FIS on the new fisDisplay. Nothing makes that form visible, so the user ticks the box and still sees no sign. I'll call fisDisplay.Show() right after the flags are set. I'm keeping it in this handler rather than inside SetupFISDisplay, because that method is probably also used in places where showing the form at once is not wanted. That still needs checking. Separately, the Switcher has an m_fis field of type FISDisplay that its constructor never assigns. I'll add a fisDisplay parameter after fis, assign it to m_fis, and pass the current fisDisplay from here. It may be null when the sign is already off, so whatever in the Switcher uses m_fis has to allow for that.

The test should open the Switcher through Button_SW_Pressed and answer the modal dialog. Unticking cb_ShowFISDisplay should leave fisDisplay null. Ticking it again should leave a Visible display. Choosing rb_VT64x should set fisInside.VT64xFIS.